Choosing a challenge rival whose details include an official kit can crash when no equipment is set up yet. The rival's official shirt, shorts and socks should still apply, and boots and ball should be carried over only when they exist.

In this branch of GUISeleccionarRival, when Retos.DetallesRival has an equipacionoficial, I build a new Equipo. It takes camiseta, pantalon and medias from the official kit, and botas and balon from the current equipo. If equipo is null at that point, reading equipo.botas throws a null reference, so the whole rival selection fails even though the official kit alone is enough to dress the team. I can't tell from here how often equipo is null on this path; that depends on callers and still needs a look. The code itself guards fisico with a null check right afterwards, which suggests null is an expected state.

I will keep the object initializer for the official pieces only. Then, inside an equipo != null check, I copy botas and balon before replacing equipo with the new object. When there is no prior equipo, botas and balon stay at their defaults. I considered bailing out of the branch entirely when equipo is null, but that would throw away the official kit, which is the point of this path. A test should cover two cases. With a null equipo, the result holds the official shirt, shorts and socks and nothing throws. With a non-null equipo, its boots and ball are kept.